The conversion test for the Soundscape take file (type 12, 16-bit) only checks that take.tff gets written. A file with wrong samples or a wrong data-length field would still pass. The test should confirm that the converted audio and its byte count are actually correct.

Today the test runs AudioConverter.ConvertAll to format 12 at 16 bits and then only asserts that take.tff exists. That says nothing about whether the 24-bit source samples are reduced correctly, or whether the length field in front of the sample block is right. A 16-bit output sample should be the top of the 24-bit source sample, so the final sample should read 1999. The byte count should sit directly before the sample data.

Rather than parse the whole header, whose layout I would have to restate in the test, I read the file and check from its end. The last two bytes, read as an Int16, must equal 1999. The Int32 at 20004 bytes from the end must be 20000: a 4-byte count followed by 20000 bytes of samples. This pins three things: the sample truncation, the count being in bytes rather than samples, and the count coming right before the data. BitConverter reads little-endian on the usual hosts, which is probably the file's byte order too.